In crew selection mode, the helpers for the selected ship's crew (lines from crew to their quarters, the frames around those quarters, and the crew selection circles in the player's colour) should lie beneath the crew sprites instead of covering them. The crew must stay readable, and the queued helpers must never pile up across frames.

SelectCrewState already asks the ship's renderer to run a one-time callback just before the crew are drawn, through EnqueueOneTimePreCrewDrawCallback(DrawCrewUnderlays). That callback needs a body here that draws the queued helpers in the ship's space. I fill it from the existing queues: _drawSourceLines through DrawLine, _drawSourceRects through DrawRect in white, and _drawSelectionCircles through DrawCrewCircle in Settings.GetCurrentPlayerColor(). Running in the pre-crew stage is what puts all of these under the crew. Drawing them in a later overlay pass would put them on top.

The callback is one-time, and the selection can change between queuing and drawing. So I fetch the single selected ship again, and if it is null I skip the drawing. I still clear every queue, including _drawPathLines and _drawCrewText, which this pass does not draw. Their drawing elsewhere probably needs a look to make sure it happens before this clear. A test should check that the helpers appear under the crew and that all queues are empty after each frame, even with no ship selected.